The documentation for RemoveShell says it removes the shell from its body's shells array, but the method only moves the shell's children to another shell. Callers and maintainers get misled about what state the shell is left in. The doc comments should describe the real behaviour.

RemoveShell calls pShellToRemove.TransferChildrenTo(pShellToReplace, null) and returns, and that is all it does. The summary claims the shell is taken out of its body's shells array. The inline comment contradicts the summary, because it says the shell is not taken out of any body. Anyone reading only the summary would expect the shell to be detached afterwards. They would then skip their own cleanup, or they would assume the shell's region is gone. My understanding is that the shell stays in its region's shell list, and the callers later remove it from that list and dispose it. I still need to check the call sites to confirm that sequence before I write it down.

I'm choosing to fix the wording rather than make the method actually unlink the shell. If callers still read the shell's region after this call, detaching it here would probably break them. The summary will say the method empties the shell into the other one and leaves it in its region. The inline comment will give the reason, which is that callers still need the region. A test could check that after the call the removed shell has no children, the replacement shell has them, and the removed shell still reports its region.